Several local variables in the game's update code have names that say nothing about what they hold. The right-stick camera scrolling compares against a value called ControllerValue, which reads like a controller reading rather than a dead-zone threshold. The code that picks a random smoke effect when a rocket or jump level ends uses a variable called distType, which suggests a distance. These misleading names slow down anyone reading or changing the logic. I want clearer names that describe the role of each value, with the game's behaviour left exactly as it is.

The camera-scroll block reads the right thumbstick and scrolls only when both the current and previous gamepad states are past a cutoff of 0.30 in the same direction. Each such frame moves the camera by cameraAdjust, clamped between 0 and maximumScrollY vertically and between 0 and maximumScrollX horizontally. The cutoff sits in a local float called ControllerValue. That name is wrong in two ways. It describes a value read from the controller rather than a threshold, and its capital initial breaks the lower camel case used for other locals nearby, such as maximumScrollX. A reader scanning the eight comparisons has to work out that it is a fixed dead zone. I will rename it stickThreshold. The value stays 0.30f, and every comparison keeps its sign and direction: less than the negative threshold, greater than the positive one.

The second spot is inside the branch for level.RocketLevel or level.JumpLevel. There the code rolls PlayerState.rand.Next(0, 3) and uses the result to pick smoke1, smoke2 or smoke3 for AddGfxEffect at a position offset by half the rocket frame size. The result lives in distType, which hints at a distance or distribution and has nothing to do with smoke. I will call it smokeType. This ties it to the GfxEffectType values it chooses between.

I am renaming only and not restructuring. The four near-identical scroll blocks could be folded into a helper, and the smoke choice could index into an array of effect types. Either would change the shape of the code, though, and make the behaviour harder to check at a glance. The task is readability of what exists, so locals only. Both variables are method-local. Renaming them touches nothing outside their blocks, and no other code can refer to them. Because the range passed to Next is unchanged, all three smoke types stay reachable with the same odds.

The same cleanup is going on in other files. There, tmp becomes template for the flame overlay, content becomes obj in the object update and draw loops, a vague position becomes smokePosition, and x becomes startComplete in the map cursor code. I want the new names here to match that style. I should also search this file for any other use of ControllerValue or distType that a careless replace would miss or double-rename.

No new test is needed for behaviour, since nothing changes at runtime. The useful check is that the project builds. Existing behaviour is worth a quick manual look: holding the right stick past the threshold for two frames still scrolls the camera in each direction, and a rocket or jump level death still spawns one of the three smoke effects.